The XML helpers in GenericSerializer have two problems. First, each serialize or deserialize call that passes extra types builds a fresh XmlSerializer. .NET then generates and loads a new assembly that is never unloaded, so long-running code keeps leaking memory. Second, SaveAs deletes the target file before it writes anything. If serialization then fails, the user's existing file is lost. What I want: repeated calls with the same type and extra types should load no new assemblies, and a failed SaveAs should leave the previous file untouched.

Today every path through GenericSerializer that takes extraTypes calls new XmlSerializer(typeof(T), extraTypes). This covers Serialize to a string, Serialize to an XmlWriter, Deserialize from an XmlReader, and Deserialize from a string. XmlSerializer caches its generated assembly only for the simple constructors. This overload is not one of them, so each call compiles and loads a new dynamic assembly. Assemblies cannot be unloaded from the AppDomain, so any code that serializes settings repeatedly grows without bound. The class summary even states that every call builds a new serializer, so the behaviour was known but never addressed.

The fix I'm choosing is a static cache inside the class. It is keyed by the root type plus the extra types, and it is filled lazily by one helper that all four call sites use. For the key I use AssemblyQualifiedName of the root type, with each extra type's name appended after a separator. Two types with the same short name in different assemblies therefore cannot collide. Order matters in the key, so the same set passed in a different order just produces a second entry. That is harmless. A null extraTypes has to be tolerated in the key building, because callers may pass null and the XmlSerializer constructor accepts it. Access to the dictionary is wrapped in a lock, since these static helpers may be called from several threads. Holding the lock while constructing a serializer is acceptable because that cost is paid once per key. I'm not switching to XmlSerializerFactory or pre-generated serializers. A dictionary is the smallest change, and it keeps the existing constructor semantics.

SaveAs currently checks File.Exists and deletes the file first, then creates the directory, then opens XmlWriter.Create directly on the file name. If Serialize throws on a type it can't handle, the old file is gone and at best a truncated one remains. I'll route the writer into a MemoryStream with the same settings, including CheckCharacters = false. The delete and write happen only after the using block completes, and then the bytes go out with File.WriteAllBytes. This is not a fully atomic replace: a crash between the delete and the write could still lose data. A temp file plus File.Replace would be stronger. But the reported problem is serialization failures, and those all happen before the delete now. The directory creation still runs up front, which is fine.

Edge cases: a bare file name still gives an empty directory name, so that step is skipped as before. The null-extraTypes branch inside SaveAs still picks the overload without extra types. Memory use grows by one copy of the document, which is acceptable for settings files.

Nearby code deserves the same treatment. The other XmlSerializer-based save helper opens a FileStream with FileMode.Create and closes it only on success. That leaks the handle when Serialize throws, so wrapping it in using is worth doing alongside this change.

A test should write "old" to a temp file and call SaveAs<object> on a Version, which XmlSerializer rejects, expecting an InvalidOperationException. It should then check that the file still reads "old". For the cache, the test should do one warm-up round-trip of a settings object with extra types, record the AppDomain assembly count, repeat the round-trip ten times, and assert the count grew by at most a small slack to allow for the test runner loading its own assemblies. It should also check that each deserialized object has the right type.